The worker-thread invoker is fragile. Its InvokeRequired property reports the opposite of what ISynchronizeInvoke callers expect. The processing loop can crash if the queue is emptied between the emptiness check and the dequeue. An exception thrown by one queued operation kills the loop. Auto-suspend can mark the worker stopped even though new work has just arrived. Reading the thread id before Start throws. All of these should behave sensibly so callers can rely on the invoker.

Right now InvokeRequired returns true when the caller is already on the worker thread, which inverts the ISynchronizeInvoke contract. Callers that follow the standard pattern therefore marshal when they shouldn't and run inline when they shouldn't. I'm negating the comparison so it returns true only off the worker thread. The thread monitor's ThreadId dereferences `thread` without a check, so querying it before Start in dedicated mode throws NullReferenceException. Returning -1 in that case matches no real managed thread id, which means InvokeRequired correctly reports true before the thread exists.

In the loop, IsEmpty is checked outside the queue lock, so a concurrent Remove can drain the queue before Dequeue runs. I'll check Count inside the same lock and leave invokeObject at its IRJ.I default if nothing is there. Whatever follows in the loop probably has to cope with that default value, and that still needs a look. Each operation's GD call gets a try/catch that reports the message through VPK.I, so one faulty operation can't end the worker. For auto-suspend, setting Stopped unconditionally races with enqueuers. I'll take stateLock and set the `stopped` field only if the queue is still empty. This assumes enqueue paths use the same lock when they check or restart, which I should confirm.

Tests should cover:
- InvokeRequired from both the worker thread and a foreign thread.
- ThreadId before Start.
- A throwing operation followed by a normal one, to confirm the second still runs.
- Concurrent Remove during processing.
- An enqueue racing with auto-suspend, which must not leave work stranded.